Two assertions in the effect tests are weaker than they look. The scaling test makes a "local" particle system but never sets its scaling mode, so it quietly depends on whatever the default is. The line-follow test only checks that the segment length stays under a loose upper bound. Both tests should state their setup outright and pin the expected range tightly, so that regressions get caught.

In the EffectMoveScale test I build three children under `go`: a trail, a particle system called "local", and one called "hierarchy". Only the hierarchy system's scaling mode is set, through a variable just named `main`. The "local" system's mode is left at the default, so what that case covers depends on an implicit default, not on what the test says. I'll set `ParticleSystemScalingMode.Local` on it explicitly. I'll also rename the two main-module handles to `localMain` and `hierarchyMain` so they can live side by side without confusion. The assertions that follow stay as they are.

Later, after `go` moves to x=5 and one 0.02s tick runs, the check on the first segment is only `magnitude <= 0.5f + 0.2f`. That passes even if the point never gets pulled at all, or overshoots limitMax by up to 0.2. The comment says the point is pulled along and held near limitMax. So I'll use `Assert.InRange(..., 0.4f, 0.5f)` instead. The length must then reach at least 0.4 and never exceed 0.5. Because the upper end is exact, this fails if clamping lets the segment stretch past the limit on that tick. The later `Near` checks after 300 ticks stay unchanged.